When the machine's culture uses a comma as its decimal separator, exported vertical and horizontal angle values come out with the wrong number of digits. The export should give the same DMS output whatever the regional settings are, so that exported files stay valid.

The code converts each angle from gon to radians and splits it with Maths.RadiansToDMS. It then formats the seconds with S.ToString("F4") under the current culture. It looks for '.' at index 1 to decide whether a single-digit seconds value needs a leading zero. The text it actually appends is then built with Common.nfs.nfi and has the '.' stripped out. Under a culture whose decimal separator is a comma, SS never contains '.', so IndexOf returns -1. The zero is never added, and seconds below ten lose a digit in the output.

The fix is to format SS with Common.nfs.nfi as well, so the check sees the same string that gets appended. This applies to both the vertical angle block and the "8=" horizontal angle block. I'd rather not also check for ','. Sharing one format info keeps the check and the output in step, and the culture no longer matters. The else branch probably appends SS as well, so it becomes invariant too. A test should run under a comma-decimal culture and confirm that seconds such as 5.1234 come out as 051234 for both angles.